The work order window has no constructor. It never registers the page's JavaScript objects, never blocks popups, and never handles page load. The page's scripts cannot call back into the form, and callers have no way to say which work order to select when the window opens. This needs fixing so the window works like the other Chromium-based forms.

The frmWorkOrder class currently declares only its components field and Dispose. Nothing calls InitializeComponent. Nothing adds the JS bridge objects to GlobalObject, and the popup and load-end handlers are not hooked up. So the page's scripts that expect jsWorkOrderObject, jsWorkOrderLeftObject and jsWorkOrderDialogueObject have nothing to talk to. I'll add a public constructor that does this wiring, following the same pattern I'm using for frmSCRM and frmLeaveMessage. It calls InitializeComponent, adds the three objects (each given the form), attaches _Browser_OnBeforePopup to Chromium.LifeSpanHandler.OnBeforePopup, and attaches Chromium_LoadEnd to LoadHandler.OnLoadEnd. This file needs a using for WCClient.Code.JSObjects.

I'll also add a public long Selected property for the work order to select on open, with 0 meaning none. Chromium_LoadEnd is probably the place that reads it. I still need to check that _Browser_OnBeforePopup and Chromium_LoadEnd exist with matching signatures, and that the three JS object classes accept a frmWorkOrder. A test should open the form and confirm the three global names exist in the page, that a popup is refused, and that a non-zero Selected is honoured once loading finishes.